The Copy buttons break when the main input, an encrypt key, the separator, the processor ID or the hard disk serial contains curly braces. Input such as "{main}" should be copied to the clipboard exactly as typed, in both the plain and the labelled layouts, with no error. Two smaller annoyances should also go. Every Copy click on the second tab leaves another tool tip window behind. After "Get CPU ID" is pressed, the loading label never shows while the slow lookup runs, so the user sees no feedback that anything is happening.

The copy routine builds its text in a StringBuilder, one field at a time. Most fields go in through AppendFormat with an empty argument array, and the text passed as the format string is the label concatenated with whatever the user typed. AppendFormat parses that string for placeholders. A user value with a brace, such as "{main}", is read as a placeholder with nothing to bind to, or as an unbalanced brace, and that throws a FormatException. So ordinary input the user typed stops the copy. The code already uses plain Append for the encrypted output line, so the two styles sit side by side in the same method.

The fix is to switch every call that carries user-editable text to Append. That covers the main input, both encrypt keys, the separator, the processor ID and the hard disk serial, in both the labelled branch (copyOptions == 1) and the plain branch. Escaping braces by doubling them would also work, but it adds a transformation for no benefit when no formatting happens anyway. Append writes the string verbatim and keeps the output byte-for-byte the same for input without braces. The remaining AppendFormat calls carry only the combo box selection, numeric values and a boolean's ToString. None of those come from free text, so I leave them this time, although converting them later would make the method consistent.

Edge cases: empty keys are still skipped by the existing `!= ""` checks. The processor ID and serial are still skipped when they trim to nothing. The separator line still appears only when the block count is not 1. None of those conditions change, so the layout stays the same apart from the braces no longer throwing.

The tool tip on the second tab's input copy currently does `new ToolTip()` on every successful copy and never disposes it. Each one is a component with its own window, so repeated clicks pile them up. Disposing right after Show would kill the tip before its 500 ms display, so I keep a single ToolTip in a form field and reuse it. It sets the same title and shows at the same button location with the same 500 ms duration. It is probably worth checking whether the form's Dispose should also release it, since it isn't registered with `components`.

For "Get CPU ID", the handler makes label_loadingProcessorID visible and then calls CTI1.FindProcessorId() synchronously on the UI thread. Setting Visible only invalidates the label, and no paint message gets processed until the handler returns, by which time the lookup is done. Moving the lookup to a background task would be the fuller answer. But setting textBox_ProcessorId.Text fires TextChanged, which regenerates the code, so going async would mean marshalling back to the UI and thinking about re-entrancy. Calling Refresh on the label right after making it visible forces an immediate paint and keeps the flow unchanged.

The test for the copy buttons should use input containing braces, "{main}", and assert the exact clipboard text for the input-and-output layout and for the labelled Copy All layout. Every label, line break and value should match, including the encrypted code at the end. It should also keep asserting that no dialogs were raised, so a swallowed exception can't pass silently. The tool tip and label repaint are visual and harder to assert, so I keep the test focused on the clipboard contents.